In the convert dialog, the folder tree for a single kind of item (contacts, calendar, journal, tasks or sticky notes) comes up empty even when the mailbox has such folders, so users cannot pick them. Also, if the maximum-items box is left empty or holds non-numeric text, starting a conversion fails after the controls have been disabled, which can leave the dialog locked. The folder tree should list the matching folders. An empty or non-numeric limit should simply mean no limit. The validation error shown when the box holds bad input should show the intended message.

When the dialog builds the folder tree for one item kind, each folder is skipped unless its `folderInfo.ContainerClass.ToLower()` contains a literal such as "IPF.Contact", "IPF.Appointment", "IPF.Journal", "IPF.Task" or "IPF.StickyNote". The left side is already lowercased and the literals contain capitals, so `Contains` can never be true and every folder hits `continue`. The smallest fix is to write the literals in lower case. A case-insensitive comparison would also work, but keeping the existing `ToLower()` pattern changes only five strings and leaves the shape of each block alone.

In the setup that runs before the export, `textFileSize1` is filled from `Owner.MaxItemsBox.Text` with `Convert.ToInt32`. That call throws on empty or non-numeric text, and it runs after `OptionsGroup`, `FormatGroup` and `ExportOptionsList` have been disabled. An exception there probably leaves those controls off. I will use `int.TryParse` with the field as the out target instead. On failure it writes 0, and elsewhere 0 already means no limit, since the size check only applies when `textFileSize1 != 0`. So an empty box quietly means no limit. The other conversion path reads `numericUpDown1.Text` the same way and gets the same treatment, with its multiplication widened to long.

Separately, the catch in the max-items validation calls `MessageBox.Show(text, caption)`. The message that belongs there is probably in `str`, so I will pass `str`. It is worth checking what `text` holds in that method, so the user sees the prepared warning rather than something else. After the message, the box is still reset to "0" and refocused, as it is now.

For tests, the folder-tree case should call `BuildFolderTree` with "IPF.Contact", "IPF.Appointment" and "IPF.Task". Each call should list exactly the expected folder ("Contacts", "Calendar", "Tasks") under the second tree level. For the limit, clearing the `MaxItemsBox` selection and running `LoadData` should still write all three Inbox messages. A broken source file should then produce a single message, and `ExportButton` should be enabled again afterwards, which confirms the dialog ends unlocked.